The chart sorting test doesn't exercise chart.aspx the way a browser does. Today it builds the page object, sets private fields such as isPostBack, t, view and tid by reflection, calls ManageCharts directly, and reads phCharts' literals. That skips loading the page, view state and the postback of the manage button. The test should drive chart.aspx as the site runs it, so that a real regression in sorting charts gets caught.

At the moment the test constructs `new chart()` and runs it inside Site.Request. It fills the page's non-public fields by hand and invokes the non-public ManageCharts handler through reflection with a sort_ event argument. Then it concatenates the LiteralControl text under phCharts. So it depends on field and method names and on state the page would normally set up itself. A page that no longer sets isPostBack, t or tid correctly from the request would still pass. I want the same check made through the page's own request cycle. Other tests are moving the same way, off reflection and onto Site.Run with posted forms.

So I first fetch "chart.aspx?tid=" + t.ID with Site.Run. Then I post back to the same url through Site.Form, built from that page, as an asynchronous postback. The script manager field "sm" is set to "m$upPop|m$btnManageDo", __EVENTTARGET is "m$btnManageDo", and __EVENTARGUMENT carries "sort_" plus the chart names joined by commas. Each name is Base64-encoded with Util.EncodeBase64, as the client would send it. The control IDs under the "m$" prefix and the update panel name still need a check against the markup. The assertion stays as it is: in the response, ">图C<" appears before ">图A<", and ">图A<" before ">图B<". The full response goes in as the message when it fails.